In the digital video settings, picking VMR type 2 leaves the dialog half set up. The position arrows, the digital colour labels, the window height and the HDMI grey-out are not applied, and the VMR type saved in the user's registry is never loaded back. That leaves a wrongly sized window, stale labels and controls enabled or disabled wrongly. The colour sliders are also always enabled, even in display modes where they should be read-only. The dialog should lay out fully whatever VMR type is chosen. The sliders should be usable only in the mode meant for manual adjustment.

In the digital branch of this handler, the code first shows cbDxVA and cbEVR and enables cbEVR. If cbVMRType.SelectedIndex is 2, it keeps cbDxVA visible and returns at once. Its own comment says this return skips the position arrows, the digital colour labels (DColor4 "Contrast", DColor5 "Saturation" and the others), the read of "VMRType" from the key under InitWindow.RegKey, the fixed Height of 410 and the HDMI grey-out pass. Any user with VMR type 2 selected therefore gets a dialog that is only partly laid out. Worse, the registry value is read only after that check, so the check runs against whatever index the combo box held before, not the stored one.

The fix is to drop the early return, not to copy the skipped work into the VMR-2 branch. Copying would give two places to keep in step. The rest of the handler is already ordered to run once for every case. So the VMR-2 branch will just keep cbDxVA visible and fall through. The non-XP hiding of cbDxVA becomes its `else if`, so the two rules for the DxVA box stay exclusive. The EVR removal on XP that follows stays as it is. Whether VMR type 2 should also keep EVR on XP is a separate question I am not changing here.

I also move the registry read above the VMR-type check. Then the decision about cbDxVA uses the stored "VMRType" value, not a stale selection. One edge case needs a look: assigning cbVMRType.SelectedIndex will probably raise its SelectionChanged event. If that handler calls back into this one or writes the registry, moving the assignment earlier could change the order of events. The existing `i != SelectedIndex` guard limits this to real changes. If the key is missing, nothing changes and the current selection is used.

In the enable pass further down, the labels and the max/min labels for all five colours stay enabled. sliColor1 through sliColor5 will be enabled only when cbDModeType.SelectedIndex is 4. That index is probably the mode meant for manual colour adjustment, and in the other modes the values are likely preset. lbDMType and cbDModeType stay enabled so the user can still switch modes. Changing the mode probably needs to run this pass again, or the sliders won't follow the new mode. I need to check that the cbDModeType selection handler does that.

Tests should cover the digital layout with VMR type 2 stored in the registry. They should confirm that Height ends at 410, the colour labels are filled in, cbDxVA is visible, and the HDMI grey-out still runs. They should also cover another VMR type on a non-XP system, where cbDxVA must be hidden. For the sliders, a test should check that all five are disabled for each mode index other than 4 and enabled at 4, while their labels stay enabled in both cases.